The daily quest tests for the town's quest page only cover taking the reward of one finished quest. Nothing checks a second finished quest of the day that sits on its own row, below another whose reward is still waiting. We need coverage that taking quest 71000's reward from its own row marks it received and adds its gold, both in the account and on the player. This matters because otherwise a wrong-row or wrong-quest bug could go unnoticed.

The existing job 37 test opens the daily tab through the slide menu's QuestOpenListener and QuestListener, then takes the reward of the one quest whose objective is met. It never proves that the reward button on a later row acts on that row's own quest. I want a second fact in the same style. It reads gold from account.PlayerAssetMap under the account lock, opens Page_Quest_Main and finds quest 71000's index in DailyContent.DailyQuestList. Then it taps that slot's BundleData/ReceiveListener and waits for Page_RewardList. I look up the row by Id instead of hard-coding a slot number, so a change in list order doesn't break the test. This relies on the account already holding 71000 as a done, unrewarded quest alongside the first. That setup probably lives in the fixture's account data and still needs checking.

The assertions cover both sides. In the account, 71000's ReceiveReward is true and gold has risen by 100, the amount the test takes for its Quest row. On the client, Player.Instance.GetAsset(Gold) matches and GetDailyQuestData(QuestType.DAILY_PC, 71000) shows the reward taken. The EngineHost.Exceptions count must not change, and ClientFixture.State() is included for diagnosis. At the end I confirm the reward list and return to the world map, so later tests start clean. One edge case: if FindIndex returns -1, the tap path fails. That still fails the test, which is acceptable.